The hand-written R2000Api binding should follow the same conventions as the rest of the binding classes. Its ThresholdType relies on an unqualified Type name that can resolve wrongly as more bound Java packages become namespaces, and its constructor form differs from the other bindings.

R2000Api overrides ThresholdType as a bare Type returning _members.ManagedPeerType. The binding now brings in more Java packages. Some of them surface as namespaces, such as a com.velvivel.lib.device.type package, judging by the ConnectionState signatures. So the simple name Type can probably end up bound to something other than System.Type, depending on usings and enclosing namespaces. That breaks the override, because its type must match the base property exactly. I fully qualify it as global::System.Type, which is what the new Device and invoker classes already do. I prefer that to adding a using alias, which would be file-wide and easy to lose. The change keeps the return value the same.

I also mark the parameterless constructor unsafe, matching Device's constructor. This keeps the class in step with the binding pattern, where constructors taking arguments pass them through pointer-based argument arrays. It changes no behaviour. The early return when a handle is already attached stays as it is.

A test should pin down three things. The project still compiles. ThresholdType still yields R2000Api's managed peer type. Constructing R2000Api from managed code creates exactly one Java instance, while activating it from Java creates no second one.